The loop over the checked list box entries calls each entry `text`, even though it holds an item object, not a string. This reads as if a string were already in hand. The name should match what it holds so the code is easy to follow.

The loop walks `checkedListBox1.Items` with a loop variable named `text`. That variable is an object: the loop calls `ToString()` on it to get `itemText`, and passes it to `CheckedItems.IndexOf` to decide `mark`. With the name `text` next to `itemText`, a reader can lose track of which one is the raw item and which is the string. That matters here, because `IndexOf` must get the item object for the lookup in `CheckedItems`. The string is what gets matched against the ReportViewer property names. I am renaming the variable to `item` and leaving `itemText` as it is.

The change is local and behaviour stays the same. The same object goes to `ToString()` and to `IndexOf`, and the matching against `pis` by property name does not change. No other code refers to this loop variable, so nothing else needs updating. It only needs to compile. A test would at most confirm that checked entries still set the matching bool viewer properties.